CaUtils.GetParameters fails when the active document is a part. It assumes the active document is always an assembly, even though key parameters are wanted from parts too. It also has a problem with assemblies. Subassemblies copied for a special occurrence, whose file names start with a prefix such as "-", should be skipped when collecting components. Today that check looks at the full path, so those subassemblies are still walked and their shapes leak into the component list.

Right now GetParameters assigns CaAddInGlobals.ActiveDocument straight to an AssemblyDocument, and the doc comment even says this happens without a type check. A PartDocument therefore cannot get through. The rest of the method only touches ComponentDefinition.Parameters (ModelParameters, UserParameters) for the parameter part. Typing the local as dynamic lets parts and assemblies both work without two copies of the method. I could branch on the document type instead, but the shared member path makes dynamic the smallest fix. Components should probably only be walked when isAssembly is true, and I still need to check that this holds for a part.

In ProcessComponents, HasSpecialAssemblyPrefix gets subDoc.FullDocumentName. The regex anchors on the first character, so it tests the first character of the path, such as a drive letter, and never sees the prefix. The prefix key lives at the start of the file name, so I take Path.GetFileName before the check. My test covers both fixes. First, a part with one key user parameter "L" must return exactly ["L"] from GetParameters(false). Second, a top assembly holds a "Base" shape and a subassembly saved as "-Sub.iam" that contains an "Inner" shape. GetParameters(true) must list only "Base" as a component, which shows the prefixed subassembly is not descended into.